This editor control has to keep compiling alongside the new main window, grid editor and threat tree view being added to the GUI project. Its fully qualified ThreatModeling font event names and its references to the data flow diagram namespace should keep resolving, with the font subscription behaving as before: it applies on load and is undone on dispose.

The control reaches the font event types as ThreatModeling.FontEventHandler and ThreatModeling.FontEventArgs. It uses them when it subscribes ObjectsConfig_FontChanged while loading and unsubscribes it in Dispose. The file already has `using ThreatModeling;`, so the prefix adds nothing. It is also fragile: a dotted name written inside namespace TMGui.EditGuis is looked up through the enclosing namespaces first. The new TMGui files bring in ThreatModeling.DataFlowDiagram and ThreatModeling.TT, so a ThreatModeling or DataFlowDiagram name could probably start to shadow or clash. I still need to confirm which name actually collides. The simplest fix is to drop the prefix and rely on the existing using. I also add an alias, DataFlowDiagram = ThreatModeling.DataFlowDiagram, so that DataFlowDiagram.X in this file always means that namespace.

Fully qualifying everything with global:: would also work, but it is noisier than this file needs. The subscribe and unsubscribe must still name the same handler type, or the -= in Dispose would not compile. A test should load the control, change the ObjectsConfig font and check that the child controls pick it up. It should then dispose the control, raise FontChanged again, and check that the disposed control is no longer called.